The Booked Order Detail screen under M I S (FormBookedOrder, tag BOR) has no test coverage. Nothing checks that picking a buyer and pressing Show opens the report viewer with that buyer's booked order lines. A regression in the query or the report hand-off could slip through without notice. I want a test that proves a booked order for the chosen buyer reaches the report with its order number and quantity.

The test class already sets up orders through NewOrder. It drives forms through Member and Run and collects message boxes through Dialogs, so I follow that pattern. I create an order "BR-1" with quantity 70 and open FormBookedOrder with Tag "BOR". I fill txtBuyer with text "ACME" and tag 1, which is probably the buyer id that NewOrder uses; that still needs a look. Then I invoke butShow_Click. I check the rows the report actually receives rather than the rendered output, because rendering is slow and brittle. That means taking the last open frmRDLCReportViewer and reading the first data source of ReportViewer1's LocalReport as a DataTable.

If no viewer opens, the likely cause is a validation message. So the first assertion reports the dialogs seen, which makes a failure readable. Other rows may exist in the table, so I only assert that some row has OrderNo "BR-1" and a Qty of 70. I use Val because the column type may vary. I close the viewer afterwards, since it is not owned by the Using block and would leak into later tests.